The compose selector finds each button's background box by assuming it is the button's first child. If the children are reordered or something is added before the box, the cast to Box fails at runtime. The lookup should keep working however the children are arranged.

Right now ComposeSelector gets the background of three controls by indexing Children[0] and casting to Box: the generic button built around line 816, composeButton, and unlockButton. Only a comment says the Box is declared first in the initialiser. If anyone puts another drawable ahead of it, the hard cast throws an InvalidCastException. If another Box lands there instead, the code fades the wrong element without any error. The hover fade, background.FadeTo(0.3f, 0), depends on getting the right object.

I'll look the Box up by type with Children.OfType<Box>().First(). This is safe only while each button has exactly one Box among its direct children. I still need to check the composeButton and unlockButton initialisers to confirm that. I could keep a direct reference to the Box when I create it, which would be stricter, but that means restructuring three initialisers. The type lookup is a smaller edit. A test should open the selector, hover and click each button, and confirm it doesn't throw and the backgrounds respond.